Decoding a point-style observation from its protobuf DTO does not give back what was encoded. A message that carries only Cartesian coordinates, or only spherical ones, either fails during decoding or comes back with every coordinate list present, some of them empty, so later code cannot tell which representation the observation uses. Coordinate lists that are absent on the wire should stay absent after decoding. Populated lists should come back as doubles. DateTimeObservation values should also survive being packed into ObservationData.

In FromDto, each coordinate field is guarded with a null check on the DTO's repeated field, such as value.CartesianX != null. Protobuf repeated fields are never null, so that guard is always true, and the code calls AddRange on the matching list of the result whenever the guard is reached. Further down, the method tests result.CartesianX != null and the other lists to decide which representation applies. That suggests these domain lists start out null. If so, AddRange probably throws. If they are initialised instead, the later null test is always true and an empty list is taken as present data. Either way, the guard checks the wrong thing.

I want to test Count > 0 on the DTO and assign a freshly built list with Select and ToList. I prefer this to creating the lists up front and keeping AddRange, because the later null check depends on an absent list staying null. One consequence is that an intentionally empty list becomes null after decoding. Protobuf cannot tell empty from absent anyway, so this is acceptable. The azimuth start-and-step pair still takes precedence over an explicit azimuth list. The narrowing to float in ToDto is still not undone.

Elsewhere, the ObservationData packing chain has no branch for DateTimeObservation, so it falls through to null even though DateTimeValueObs can be decoded. I am adding a branch that mirrors the others, with the IsValid check.

Tests should round-trip an observation with only Cartesian data and assert that the spherical lists come back null, then do the reverse. They should cover azimuth given as start and step, and confirm that values match within float precision. They should also check that a valid DateTimeObservation produces ObservationData with DateTimeValueObs set.